When the saved player is restored in PlayerPurchaseManager, the loop fetches the PlayerInfo component twice from the same object and reads Manage's sprite and colours through a redundant second variable. Behaviour should stay exactly the same, without the duplicate lookup and variable.

While looping over player objects, once `lastPlayerKey` matches `g.name`, the code calls `g.GetComponent<PlayerInfo>()` twice. It stores one result in `p` and the other in `pInfo`. Both hold the same component. `pInfo` is used to set `Manage.currSprite`, `bgColor`, `levelColor` and `barColor`, and `p` is passed to `SelectPlayer`. Nothing is broken, but the second lookup costs a little and suggests the two might differ when they never do. I'll drop `pInfo` and read everything through `p`.

I'm keeping the order of the assignments, the alpha of each colour being forced to 1, and the `break`. Since `pInfo`, the same component as `p`, was already dereferenced on the same path, a missing component would fail the same way as before. This belongs with similar dead-variable and redundant-expression cleanups elsewhere. A test should check that after restore, Manage holds the selected player's sprite and colours at full alpha, and that `SelectPlayer` receives that same player.